The helper that builds the placeholder used to mask names before the reply text goes to the model has a name that doesn't say what it is. Readers can mistake it for a token of the name itself. Give it a name that states its role, with behaviour unchanged.

Right now the code swaps each entry of names for NameToken(i), using ordinal comparison. Per the comment, the longest names go first, so a name that contains a shorter one is masked as a whole. The masked text goes through MatchReplyLanguageCoreAsync, and a second loop puts each name back in the result by the same index. The logic is fine. The trouble is the name: NameToken(i) reads as if it derives something from the name. In fact it is an index-keyed placeholder that only the model sees. A companion file is also getting clearer names for terse helpers, such as U becoming WithUnit, so this fits that cleanup.

I'll rename the helper and keep it as one shared function rather than inlining its format at each call site. The masking loop and the restoring loop must produce exactly the same string for each index, or names go missing. The helper's definition and any other callers probably need the same rename, and I still need to check for those. A test should check the round trip: names come back intact after translation, and a name that contains a shorter name is restored whole.